In the crop variety model, several factory methods that build a CropVarietyDefinition assign the new object to a local variable and return it on the next line. That temporary adds nothing and gets flagged by static analysis as an unnecessary assignment. Please tidy these methods so each returns the constructed definition directly. Behaviour and the values set on the object must not change.

Three of the methods that build a CropVarietyDefinition share one shape. The overload that derives the crop type from the variety, the GetDefinition(CropType, CropVariety, bool) overload, and the method that builds a new custom definition (type None, variety Custom, IsNew set to true) each fill in an object initializer. Each stores the result in a local named definition and returns it immediately. Nothing reads or changes that local in between, so it is pure noise, the kind of pattern analyzers report as "simplify return". I will change each to return the object initializer directly. I will leave the preceding locals alone: cropType, isCalibrated, type and variety are used inside the initializer and keep it readable. Inlining them too would mean calling helpers like GetLocalizedName with inline expressions and would make the change larger than needed.

The properties and their order stay as they are, so LocalizedName, InternationalName, Variety, IsCalibrated and IsNew are populated exactly as before. Nothing outside these method bodies is touched and no signatures change, so callers are unaffected. No new test is really required. If the existing tests already cover these factories, they should still pass. If they do not, a small check that each factory returns the expected variety, calibration flag and, for the custom one, IsNew true would pin the behaviour down.